The helper that builds a process start for running a TypeScript script under Node has a cryptic name, `Tsx`, that does not say what it returns. Call sites in the scene renderer should read clearly, so the method needs a descriptive name and every caller needs to use it.

SceneRender runs `scripts/pack.ts` in two places. One gets the site URL and build key when the context is not a customer. The other, with `--print-brand`, gets the brand key. Both build their ProcessStartInfo through `NodeTool.Tsx(_renderDir, ...)` and hand it to `NodeTool.RunAsync` with a null line callback and the cancellation token. `Tsx` names the runner, not what the method gives back. I am renaming it to `CreateToolStartInfo` so the call sites say they build a start info. The arguments, the render directory, script path and extra flags, stay as they are.

The rename is only a rename. It must change nothing about how the process starts or how the result is read. The last line starting with '{' is still parsed as JSON. Other callers of `Tsx` elsewhere probably need updating too, and the build will find them. RunAsync now gives `onLine` and `ct` defaults, but I keep passing them explicitly here. A test should check that both calls still produce the same key as before.